The dividend status methods in the Share.DAL data-access class carry marker comments like "//Method(1.10) Start" above the signature and "}//Method(1.10) End" on the closing brace. The numbering no longer lines up with anything, and it adds noise to diffs and reviews. Please strip these start/end markers from the methods that have them so the class reads like ordinary C#. Behaviour must not change: every method keeps its signature, its body, its SQL and its return value. Only the comment clutter goes.

The methods that fetch share dividend status — getShareDividendStatusWithConDepositByCondi, getShareDividendStatusByCondi, getShareDividendWarrantStatusByCondi, getShareDividendStatusWithDepositByCondi, getShareDividendStatusWithoutParaDepositByCondi and getLoanCustomerShareDividendStatus — each have a "//Method(x.yy) Start" line just above the signature and a "}//Method(x.yy) End" comment stuck to the closing brace. getShareDividendAutoTrListByCondi also has a Start marker (2.50). Its End marker, if there is one, is further down and still needs a check. The markers probably tie each method to an outside numbering scheme. That link is not clear from the code, and no code reads these comments.

The fix is only about clutter. The markers make the closing braces look odd, and a "Start" with no matching "End" is easy to end up with when methods are moved. So I drop the Start comment lines and cut each "//Method(...) End" off its brace, which leaves a plain "}". I don't want to renumber them or turn them into XML doc comments. Renumbering keeps the noise, and doc comments would need content that doesn't exist yet. GetShareDividendWtihSBRef never had markers, so I leave it alone, typo in the name included.

The risk is breaking code by accident. Every closing brace has to stay, and only the comment text after it goes. I need to check whitespace too. After a removed Start line, the blank line before it stays, so methods keep one blank line between them. I keep the trailing spaces after the "}" just before "return dsTr;" and the odd indentation in getShareDividendStatusByCondi as they are. Tidying them would mix formatting changes into a comment cleanup. The method bodies stay the same: the Utility.CleanDate calls, the SQL built in strSql, the db.ExecuteDataset call and the quote-escaping helper near the top.

Once these are done, I should search the project for any other "//Method(" markers, and find the End marker for 2.50 if there is one, so none are left half removed. Since this is comment-only, no callers, SQL or config files need to change. If any external document refers to these numbers, it will lose its anchor, and that is worth noting to whoever owns such docs.

No new behaviour needs a test here. The useful check is that the project still compiles, and that the existing tests for these DAL methods, if there are any, still pass. A quick check that the file has no "Method(" comments left, and that the brace count per method is unchanged, would confirm the edit is purely cosmetic.